Today the box score page only shows the right game if the caller has already pointed the page at it before opening. Opening it straight from a game's link with that game's ID shows stale or wrong data. The box score should follow the link it was opened from, showing that game's teams, final score and a game-log link.

The GameTests box score test currently sets g_SelectedBox, gameLoc1 and gameLoc2 by hand before "go boxscore.html", copying what the page's link used to do. The boxscore page reads ScheduleList(gameLoc1).Item(gameLoc2) and trusts those globals to be current. Only returnCharts looks the game up again from g_SelectedBox, and only when both are 0. So after one box score, a second link can still show the old game. The fix is to clear gameLoc1/gameLoc2 in the page and call returnCharts so the lookup runs from the linked ID every time. I prefer that to having each caller set the locations, because the link's query string should be the only input.

The test should open the page the way the UI does, with ?boxscoreID= plus the game number, and should not set any globals. It should check three things: the home school name, the final line "F<br>visitor<br>home</font>", and the "View Game Log" link. That link only shows when the game's log file exists. That check replaces the directory scan of the saves gamelogs folder, which made System.IO unneeded. LeagueInfoTests probably needs a matching check that two links in a row each show their own game.